The section comments in the test classes are numbered as "Job 1:", "Job 2:" and so on. Those numbers mean nothing to a reader, and they restart in each file. Each section comment should just name the area its tests cover, so the files read cleanly.

In MetaTests the groups of facts are headed by comments like "Job 1: missions." and "Job 4: local notifications." The same pattern runs through MultiplayerTests, ShopTests and MenusTests. There the counts restart at 1 or jump to 8 and 9, which shows the numbers carry no order a reader can use. They look like leftover bookkeeping, and they invite confusion about what a "job" is.

I'll keep each comment as a section marker, drop the "Job N:" prefix, and capitalize the first word of what remains, so "Missions." and "The daily bonus." stand on their own. I could delete the comments outright, but they group the facts usefully, so I'd rather keep the topic text. This is a comment-only edit, so no test behaviour changes and nothing new needs testing. I only need to confirm the files still build and the same facts run. I'll make the same edit in the other test classes so the style stays consistent, and check for any stray "Job" headers I missed.